The TCA throttle, engine-start and light-switch code compares against bare millisecond numbers and sentinels in many places. These include the lever step wait, the knob debounce holds, the reconcile retry window, the MOD-max gesture window and the unprimed knob marker. A few spots go the other way and borrow a constant named for something unrelated, such as the C919 APU pulse or the engine long-press time, just to get a serial-port delay. Tuning one threshold means hunting down literals and can quietly change unrelated behaviour. Each timing should say what it is for, and behaviour should stay exactly as it is now.

Right now the TCA paths carry their thresholds inline. WaitPmdgLeverMoveAsync polls for 250 ms and WaitEngStartMoveAsync polls for 60 ms. The knob debounce holds 250 ms at level 0 and 120 ms elsewhere. The reconcile suppression is 500 ms, and the MOD-max gesture gives up past 1000 ms. lastTcaKnobIndex is reset to -2 as an "unprimed" sentinel, and that value also appears in its field initializer. The engine starter, B737 and C919 switch code repeat the same pattern with 350, 600, 250, 120, 500 and 80. Several of these values are equal but mean different things. The 250 ms lever timeout and the 250 ms zero-position hold, for example, are the same number by coincidence. Elsewhere, delays of 200 and 600 in the serial port reconnect and a B737 re-read are written as C919ApuPulseMs and TcaEngLongPressMs only because the values happen to match. That coupling is the real hazard: retuning the APU pulse would change how long the Arduino port waits.

I'm giving each threshold its own named constant by meaning: TcaLeverStepTimeoutMs, TcaStepTimeoutMs, TcaRtoSettleMs/TcaSettleMs, TcaReconcileRetryMs, TcaModMaxWindowMs and TcaKnobUnprimed. The same goes for the engine, B737 and C919 counterparts. I'm not merging same-valued ones into one shared constant, because that would recreate the borrowing problem. For the misused borrowings, I'm putting the plain 200 and 600 back where no meaningful name exists yet, rather than inventing a shared name. The field initializer and the reset path must both use TcaKnobUnprimed so they can't diverge.

Nearby comments still quote the numbers ("-2 sits outside…", "250 ms instead of 120 ms", "500 ms", "1000 ms"). So each constant has to equal the literal it replaces, or the comments become wrong. The sentinel still has to stay distinct from -1 and from valid levels. A test, or at least a review check, should pin each constant to its former value. It should also confirm that debounce, reconcile suppression, the gesture window and the step timeouts behave identically at their boundaries, for example a knob held at level 0 just under and just over its settle time.